The test helper class Play has a Find(name) method that does nothing except call GameObject.Find(name). Tests across the suite, including the menu and flow tests, use it to look up scene objects. It adds an extra name for something every Unity reader already knows, and it can make people think Play.Find does something special, such as restricting the search to the played scene. We want the tests to look up objects directly through GameObject.Find, with the redundant wrapper gone. The assertions themselves stay the same.

Play.Find is a one-line pass-through to GameObject.Find. Play.Text goes through it to read a UILabel, the At helper in MenuTests uses it to read localPosition, and many assertions call it directly. Examples are the BoxCollider on "Button Play", the UISprite color and AudioSource on "Button Audio" and "MainPage", and the "Timer" and "Effect" objects in FlowTests. The wrapper adds no filtering or caching, so it only adds indirection. I'd rather delete it than keep it as a thin alias, because an alias would leave two ways to do the same lookup.

Removing it means replacing every caller with GameObject.Find. That covers Play.Text inside the Play class, the At helper, the inline assertions in MenuTests, and the slider, timer and effect checks in FlowTests. Other test files probably call Play.Find too, and I still need to search the whole test project so nothing is left referencing the deleted method. The compiler will catch any caller I miss. Behaviour has to stay identical, including the null cases. The FlowTests checks that "Effect", "Label Add Score" and "Label Level Up" are gone after Play.Run rely on GameObject.Find returning null for missing or inactive objects. The wrapper returned exactly that, so those Assert.Null checks keep their meaning.

No new tests are needed. The existing tests are the check here: MenuTests and FlowTests must pass unchanged after the swap. The menu audio toggle test is one to watch, since it reloads scene 0 and then finds "Button Audio" again. It should still observe the persisted red color and then white after the click. Because the call is the same underneath, any failure would point to a mistake in the replacement, not a change in behaviour.